The bookmarks view model exposes the user's saved bookmark list under a misspelled, misleading singular name, and its constructor has a stray empty statement. Across the app, several locals and a handler are similarly cryptic or misnamed. The code should read clearly while keeping the same behaviour: bookmarks still load, display and delete exactly as they do now.

Right now the constructor loads the fixed bookmarks into FiexBookmarks one by one and loads the ordinary bookmarks straight into ChoosenBookmark. The delete path removes the entry whose AutoNum matches; if none matches, Remove gets null and returns false, leaving the list unchanged. The name ChoosenBookmark is misspelled and singular, yet it holds every saved bookmark, not a chosen one. I'll rename the property to Bookmarks, update both places in this file that use it, and drop the double semicolon. The rename is purely cosmetic, so load order and delete matching stay as they are.

Because this is a public property, any page markup that binds to ChoosenBookmark by string will not fail at compile time. It would just show an empty list, so I still need to search the XAML and any string references. I am leaving the FiexBookmark type and the FiexBookmarks property alone for now; the type probably maps to stored data, and renaming it is a riskier, separate job. A quick check should confirm that the bookmark list fills on open and that deleting removes only the matching row.